The user-object code is to use the native helpers in DALLEDEX.T4Grid.WinAPI, but importing that namespace into the file makes the plain `Guid` in the UserObject constructors resolve ambiguously, so the chart assembly does not compile cleanly. Each user object must still get a fresh unique id when constructed.

Each of the three UserObject constructors (the params AnchorPoint one, the static start/end point one and the static point-set one) assigns mId from `Guid.NewGuid()` and relies on `using System` to resolve the name. Once I add `using DALLEDEX.T4Grid.WinAPI`, that namespace probably also declares something named `Guid`, and the bare name stops binding to System.Guid. I could alias the import or leave it out and fully qualify the WinAPI calls instead. Writing `System.Guid.NewGuid()` at the three call sites is the smallest, clearest fix, and it keeps the import for the WinAPI helpers. The market-profile code needs the same treatment: there I spell out `DALLEDEX.T4Grid.WinAPI.Util` for GET_X_LPARAM and GET_Y_LPARAM instead of the shorter `WinAPI.Util`.

Behaviour stays the same, since ids are still new random GUIDs and the other fields are assigned as before. I still need to check the rest of this file, and any other file that gains the import, for bare uses of `Guid` (fields, parsing, comparisons), because those would hit the same ambiguity. The test to pin down is that the assembly builds and that two newly constructed UserObjects get distinct non-empty ids.